ENGAGE map icons (sites, access levels, holidays and time periods) act like ordinary hardware icons today: they request status, accept status replies, and offer an action dialog. These items report no hardware status and have no actions. The icons should show neither status nor actions.

EngageMapIcon currently has only a constructor that forwards every argument to its base class. So whatever the base does for GetFilterSpec, RequestStatus, ShowActionDialog and ValidReportType applies to ENGAGE items too. That behaviour probably assumes a real controller behind the icon: it builds a filter spec from the SCP and node ids, sends status requests through IAsi, and opens an action dialog. ENGAGE sites, access levels, holidays and time periods have no hardware behind them, so that is wasted traffic at best and misleading UI at worst.

I'll override those four members in EngageMapIcon and not add type checks in the base. The overrides return an empty AccessHardwareStatusFilterSpec, make RequestStatus and ShowActionDialog no-ops, and make ValidReportType return false for every MercurySCPReplyType. I still need to check how callers treat an empty filter spec, for example whether it means "match nothing" rather than "match everything". A test should confirm that no request reaches IAsi and that every reply type is rejected.